The legend label collections carry cryptic short names (TLab, VLab, SLab, GLab). That makes the forest plot, histogram and QC plot forms hard to read and maintain. The forms should use descriptive names for these collections, and their behaviour must not change.

In ForestPlotFrm, the trend-line label combo writes its text into PlotStructure.Legend.TLab, indexed through _legendIndexMap at the CheckedListBox1 selection plus one. The comment notes that row 2 reads _legendIndexMap(3) and that no selection (-1) reads entry 0. The only problem is the name TLab: it says nothing about what it holds. The legend collections are probably being renamed to TextLabels, ValueLabels2, SymbolLabels and GroupLabels. Every access in the forms has to follow, including the sibling handlers in the forest plot, histogram and QC plot forms.

This is a pure rename, so I keep the index arithmetic and the offset-by-one mapping exactly as they are. I don't fix the -1 selection case here. ValueLabels2 is an unclear name, but I use it as given rather than invent a different one. I still need to find every remaining TLab, VLab, SLab and GLab reference in the project so nothing fails to compile. A test should confirm that editing the combo text still updates the same mapped TextLabels entry.